When a Get_Certificate element check fails (slot number, Offset70, Offset98, Length98 or Length70 not at the expected value, or missing), the test result should become InCompleteOperation even if it currently reads PASS. A FAIL already recorded by earlier steps must stay FAIL and not be softened. Right now a mismatch reported through the usual result update does not reliably give this outcome. The test can then report a pass, or lose a real failure, when the certificate request is malformed. The failure descriptions should stay as they are.

In validateGetCertElements each of the five checks follows the same pattern. If the element matches (slot 0, both offsets 0, Length98 0, Length70 64), its description is added. If not, an "-1" description is added and testRes.UpdateTestResult(TestResult.InCompleteOperation) is called. The null-conditional comparisons mean a missing element falls into the else branch. The doc comment promises that a failed check yields InCompleteOperation and that a later passing check does not undo it.

The trouble is probably in how UpdateTestResult combines the new value with the one already stored. I still need to read it to be sure. The wanted rule is specific. A PASS from earlier steps has to give way to InCompleteOperation, and a FAIL from earlier steps must not. If UpdateTestResult keeps a PASS, or lets InCompleteOperation replace FAIL, the mismatch is either hidden or it masks a real failure. I could change UpdateTestResult itself, but other callers probably depend on its current merge behaviour, so changing it here would spread beyond this validation. Instead, in each else branch I check testRes.TestResult against TestResult.FAIL and assign InCompleteOperation directly only when it is not FAIL. That keeps the rule local and explicit, and the method does exactly what its comment says.

Edge cases. If several checks fail, each assignment writes the same InCompleteOperation, so repeats do no harm. If the result arrives as FAIL, every branch leaves it alone. A passing check after a failed one must not bring PASS back. I should confirm that the passing branches only add descriptions and do not touch the result. The descriptions, including the -1 marker, stay unchanged, so reports look the same apart from the final status. Writing TestResult directly skips whatever else UpdateTestResult might do, such as logging or raising an event. I need to check that nothing relies on that. I also update the summary comment to state the FAIL exception and the override of PASS.

Tests should start from a PASS result with one bad element, for example Length70 of 63, and expect InCompleteOperation. They should start from FAIL with all elements wrong and expect FAIL to remain. One case should have a null element and expect InCompleteOperation. Another should have a failing check followed by passing ones, showing the result stays InCompleteOperation. An all-correct message starting from PASS should stay PASS.